The workplace plug-in's context manager can only report the login, the user role and the DMS contexts with their role. Callers also need to know which install scenario the program runs in, which workplace (AP) contexts exist, who the logged-in DMS user is, and which DMS context a workplace list opens for that user. None of this can be asked today.

Today IContextManager exposes IsUserAuthenticated and GetDMSContextByID. ContextManager backs the latter by reading DmsContexts.xml beside the assembly. I extend the interface with four queries: the active install scenario, an AP context by id, the active user, and the default DMS context for an AP context and user. Each workplace list maps to one DMS context, so the default is an id stored on the AP context element. Resolving it reuses GetDMSContextByID rather than a second lookup. The user type lives in Interface.Dms, so the interface file gains that using.

Edge cases matter here. Before the login there is no user, so GetActiveUser returns null. GetDefaultDMSContextForAPContext returns null when either argument is null. An unknown AP id yields null.

The implementation also moves the file path behind the environment variable PELDEREL_DMS_CONTEXTS. That lets tests point it at their own XML.

Tests should cover these queries:
- the scenario is read from the root attribute
- the AP lookup and its default mapping
- null before authentication
- null for a missing AP context or a missing user